The order-entry grid lets a user apply a value from one row to every row with Button15. The test covers this only for the discount column, not for the VAT rate. I want coverage showing that a VAT rate of 8 typed in the first row is copied to all three saved order lines.

Right now the test sets up three lines in frm.dg. It fills cell (0, 8) with a discount, sets CurrentCell there, clicks Button15 with the dialog answered Yes, and then checks tbSiparis: three rows carry the "Isk1:10.00" or "Isk1:10,00" text in sSatirAciklama, and nStokID 2 has lTutari 720. Nothing checks that column 5, which from the column name nKdvOrani is probably the VAT rate, spreads the same way. I don't know yet whether Button15 treats that column correctly, so the test should make it visible.

I'll repeat the same steps in the same test: Hucre(frm, 0, 5, "8"), set CurrentCell to (0, 5), then Diyaloglar with Yes. After that I'll check that the COUNT of tbSiparis rows with nKdvOrani = 8 is 3. I'm keeping the discount and lTutari checks unchanged. The 720 total is still expected after the VAT change, which probably means lTutari is a net amount. That needs confirming if the assert fails, so I'm not adjusting the expected value yet. If the copy code doesn't handle column 5 correctly, it will need a fix too.